Importing GPS info from a file whose header row says "Image" instead of the full image ID name does not map that column on its own, so users have to pick it by hand. The import should recognise such shortened headers. The header mapping, the first record's preview and the write-back of the picked columns should also be covered by tests. Loading the dialog's transformations row should still show Defined or None as before.

Right now `Initialize` builds the transformations row inline when `OrientationParameters.CanDefineGTs` is true. It shows `RasterResources.Defined` or `RasterResources.None` depending on `HorizontalGeoTransformations`, and it carries a command that runs `OnEditGTsAsync`. I'm moving that construction into its own private method that returns the same browsable property info. The reason is that the label is worked out once from the current transformations, and whatever needs to rebuild the row should not duplicate this block. Probably `OnEditGTsAsync` should rebuild the row after the picker closes so the label follows the new state, but that still needs a look. Behaviour during `Initialize` stays the same: the same condition, the same arguments, and it still runs inside the existing try/catch.

The shortened header is handled in the header matcher, which today accepts a header only if it equals the mapping's name or label, starts with the name, or is a bare X/Y/Z. "Image" fails all of those for ImageID. I'm adding the reverse test, where the name starts with the header, but only for headers of at least three characters. Without that limit, one- or two-letter headers could match the wrong mapping. The test should pin the exact indices for Altitude, Image, Latitude and Longitude headers, the first record's values, `IsValid`, and that `GetUpdatedOrientationParameters` returns the same property set with the picked indices written back. A second case should cover a file with no headers, where combined consecutive delimiters mix spaces and tabs.